Area charts crash with a null reference error while rendering when a series has empty cells, or when a series has no error bars defined. The chart should still render: missing values are skipped, layers without a data point to take their fill from are left out, and the error-bar step does nothing when no error bar is configured. Workbooks with gaps in their data should then export or display normally.

The area-series drawing code has several places where it assumes an object is present. The error-bar helper always calls `errorBar.abgm` even when the series has no error bar. The ribbon-building loop adds a null entry to `ribbon` for every category with no value and then continues, so later code walking the ribbon can hit nulls. The three loops over `layers` that look up `lastPoints[top - 1]` or `lastPoints[s - 1]` call `method_3()` on that data point to get the fill without checking it. That entry is probably null when a series has no value at the relevant position, and then the code crashes.

My fix adds local guards rather than changing how `lastPoints` or the layers are built. The error-bar call only runs when `errorBar` is non-null. The ribbon no longer gets a placeholder for a missing value and just skips it. Each layer loop continues past a null data point, because with no point there is no fill to apply and drawing nothing for that band is correct. Substituting a default fill would paint areas the data does not support. Dropping the ribbon placeholder means its entries no longer line up one-to-one with categories, so I still need to check whether any consumer indexes the ribbon by category. Tests should cover a stacked area chart with empty cells in the middle and at the last category, and a series without error bars. Each should render without exceptions.